When the POS downloads a new auto-updater, it builds the Temp and Auto folder paths by hard-coding backslashes. On Mono/Linux, where the tests and some installs run, this yields folders named with literal backslashes. The download, the zip-path check and the extraction then go to the wrong place, and the updater copy fails. The updater download and install should work on any platform's path separator, including Linux, and keep rejecting version names that escape the Temp folder.

Today the download routine takes the parent of `startupPath` and appends "\\Temp" and then "\\Auto" with string concatenation. On Linux that creates directories whose names contain backslashes rather than nested folders. The containment check also builds `baseDir` by trimming '\\' and appending '\\'. So on Linux `zipPath`, which comes from `Path.GetFullPath(Path.Combine(FP, version + ".zip"))` and uses '/', is compared against a prefix ending in a backslash. That never passes, because `zipPath` has '/' right after the folder name, where the prefix has a backslash. After extraction, `ExtractPath += "\\Auto"` points `clsUpdatePOS.Copy` at a source folder that doesn't exist. The fix is to build every segment with `Path.Combine` and use `Path.DirectorySeparatorChar` in `baseDir`. Swapping in '/' would only move the breakage to Windows. Comparing against `Path.AltDirectorySeparatorChar` as well seems unnecessary, because `GetFullPath` normalizes `FP`. The ordinal, case-insensitive `StartsWith` stays as it is.

The updater tests already expect a Temp folder beside the start folder, derived with `Path.GetDirectoryName(Application.StartupPath)`. They also serve an updater package under a configurable version, so a test should check that the new updater lands in Temp/Auto and gets copied into the start folder. A second test should check that a traversal-style version name is still refused and logged as "Invalid version name".